The UI code has built up small noise: redundant casts, unused locals, a stray double semicolon and temporaries used only once. The weapon and armor name lookups cast enums through byte before int for no clear reason. Tidy this up without changing what players see.

In the item info block, the localization keys for weapons and armor are built as strings like weapon_rarity_2_1. The second number comes from item.StuffWeapon.DamageType or item.StuffArmor.Slot, cast first to byte and then to int. The byte step adds nothing as long as the enum values are small and not negative. It only makes the code harder to read, and it would quietly wrap any value outside the byte range. A single int cast states the intent directly. Before I rely on that, I still need to check the underlying types and value ranges of both enums, so I know the keys stay exactly the same.

The same cleanup applies in nearby files. I want to drop the casts on Instantiate, since the generic overload already returns the right type, and drop the unused weaponSelectState local. I also want to inline the one-use temporaries and remove the extra semicolon. None of this should change behaviour. A check should confirm that every weapon and armor name key resolves to the same string as before.